The test harness runs many games in a single process, but the popup system keeps its pending queues and cached views in static state. Each real game in Unity starts with these empty. Here, popups left over from one test leak into the next, so tests depend on their order. Each play should start with clean popup state.

Right now `Start` calls `Host.Reset()` and then builds the scene. It does nothing about the popup statics. `ModulePopups` holds a queue dictionary in `mQueue`, `Queue` holds cached views in `mCache`, and `QueueStack` keeps a stack in `mStack`. A popup queued or cached by an earlier play probably survives into the next one. It can then show up, or refer to views destroyed with the old scene. In Unity these reset on every domain load, so the game code never clears them.

I don't want to touch the game's popup classes just for the tests, so I'll reach the private static fields through reflection. The two dictionaries are cleared through `IDictionary`. For the stack I'll create a fresh instance of whatever type the field declares, rather than guess at its API. This has to run before `Scene.Build`, next to `Host.Reset()`. If a field is renamed, the reflection call fails loudly, which is what I want. A good check is two plays in sequence where the first leaves a popup pending, and the second must not show it.